The mod should run under MelonLoader as well as BepInEx. Today the rank-change calculation reads its match state (the ranking flag, the per-survivor catch counts and the number of cleared goals) only from the BepInEx plugin's instance. Under MelonLoader that instance is never created, so computing a player's pip change after a match fails instead of producing a result. Wanted: the same pip tallies and rank targets under either loader, with the match state taken from wherever the running loader keeps it. This lets MelonLoader users get competitive rank progress too.

Calculate in the rank-change code uses Plugin.Instance in four places. It gates on Plugin.Instance.Ranking together with the survivor count, sums Plugin.Instance.Catches for creatures, and adds Plugin.Instance.Cleared for investigators. Under MelonLoader, Plugin.Instance is probably null, so the first access throws. The same state has a MelonLoader-side home in Global. Global.Catches already exists, and I am adding Global.ClearedGoals next to it. For the ranking flag, Global.IsInvalid looks like the equivalent, inverted, though I should confirm that it is set at the same point in the match that Ranking is.

I resolve all three values once at the top of Calculate, choosing by whether Plugin.Instance is non-null. The tally and target logic below then stays untouched and simply reads local values. The alternative is to branch at each use site, or to make Plugin.Instance always exist. Both would spread loader checks through the math, and the second would mean constructing a BepInEx plugin where BepInEx isn't running. The tamper check needs the same null-check treatment for its warning log: it uses the plugin logger under BepInEx and the Competitive mod's LoggerInstance otherwise. I should also make sure whatever MelonLoader code fills Global.ClearedGoals increments it wherever Plugin.Cleared is incremented, and resets it per match. Otherwise investigators would carry goals over between matches or get none.

Edge cases: an empty catches list still sums to zero. Both the survivor-count check and the early return must still run before any score work. The header comment should say which loader supplies which values. A test should run Calculate with Plugin.Instance null and Global populated, and check that it returns the same pip_currency as with matching plugin state. It should also check that a true Global.IsInvalid returns 0, and that the MelonLoader host initialises the mod without a null reference.